The address-check and flash-algorithm filtering code in the P400 file utilities uses local names that are hard to follow. The same name, addrRanageTem, means the legal address ranges in the check method but the firmware's own ranges in the filter method. Names like elf, temElf and elfTem hide what each list holds. Readers have to trace every call to work out which range set or algorithm list is meant, which makes review and debugging error-prone. The names should say what each value is, and behaviour must stay exactly the same.

In the address-check method, the code first calls AddrCheck.GetAddrRanges to get the ranges the chip allows and stores them in addrRanageTem. If that list is empty it returns CMD_LEGAL_RANAGE_NULL. It then loads the firmware's ranges from AddrCheck.LoadAddrRanageList into addrRange. It passes both to CheckAddrRange, and later passes addrRange alone to CheckAddrOverlap. In FilterElfFileInfo, the name addrRanageTem comes back, but this time it holds the firmware ranges from LoadAddrRanageList. So one name means two different things in two methods next to each other. That is the main cause of confusion. The "Tem" suffix tells the reader nothing either way.

I will name the range lists by role. The allowed set becomes legalRanges, which matches the CMD_LEGAL_RANAGE_NULL status that guards it. The firmware set becomes fwRanges in both methods, which matches the existing FindElfOfFw predicate. After that, CheckAddrRange(fwRanges, legalRanges, ref result) reads as "check the firmware against the legal set". The argument order stays the same, and only the names change.

In the filter loop, temElf is built from a firmware range's minAddr and size() only to act as a search key, so I will call it fwElf. The list returned by FindAll, then possibly replaced by AgainFilterElfFileInfo, is the set of candidate algorithms, so matches fits it. In AgainFilterElfFileInfo, the copy of CurrentIcModel.ElfList becomes modelElfs, and the ref parameter also becomes matches so the two methods agree. I am leaving the misspelled AddrRanage type and the method names alone. They are probably used elsewhere, and renaming them is a broader change than this readability cleanup. The Chinese log strings and inline comments stay as they are.

The one rename that reaches outside a method body is the ref parameter of the public AgainFilterElfFileInfo. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with elf: would stop compiling, so I still need to search the project for other callers before renaming it. The local renames have no outside reach. I will confirm each one is complete, so that no leftover use of an old name compiles by accident against some field with the same name.

Nothing about control flow should move. The empty-list check on legalRanges still returns CMD_LEGAL_RANAGE_NULL. The fallback to the model's full list still runs only when matches.Count <= 0. A range with no algorithm still logs its addrInfo only when that string is non-null and non-empty, then continues. The dedup check against UserElfFileList still uses matches[0].FindElfOfFw and skips the add when anything already matches. Only matches[0] is ever added, and the "筛选算法完成" log still comes at the end.

A test should show that behaviour is identical. It should cover these cases: an empty legal range list gives CMD_LEGAL_RANAGE_NULL; out-of-range firmware fails through CheckAddrRange and overlapping firmware fails through CheckAddrOverlap; and a valid layout logs "地址范围正常" and passes. For filtering, it should cover a range found in UserSelectFileList, a range found only in CurrentIcModel.ElfList, a range with no algorithm, and two ranges served by one algorithm. The last case should leave that algorithm in UserElfFileList only once.